A settlement group can unlock its next groups at the wrong time. The capture count is compared against every child object under the group, not just the settlements, and recapturing a settlement counts it again. A group should unlock its next groups exactly once, when each of its own settlements has been captured at least once.

Right now OnStateChange increments captureCount every time a child TklEvent reports the IDLE state, which is what a capture looks like. It then compares that count with transform.childCount. That causes two bugs. Any non-settlement child, such as a decoration or a marker, raises the target, so the group may never unlock. A settlement that gets captured, lost and recaptured raises the count twice, so the group can unlock early or overshoot past equality. I'll compare against tklEvents.Length, which is probably filled from the TklEvent children in Awake or Start and should be checked there.

To make repeat captures harmless, I'll keep a HashSet of the GameObjects already counted and only increment when Add returns true. That beats clamping the count or tracking state per event, because it identifies each settlement directly. A test should cover a group with an extra non-event child, and a settlement that is recaptured before the others are taken. In both cases nextGroups should be enabled only once the last distinct settlement is captured.